On Mono, choosing a field in the text-box property panel's table-field drop-down does nothing. The selected box never gets linked to that table column or shows its value. Picking a field from the list should apply on Mono just as it does on .NET.

Today comboBoxField_SelectionChangeCommitted only sets bIsUserMouseClick. It relies on the SelectedIndexChanged that follows to do the work, and that handler acts only when the flag is armed. The point is to ignore SelectedIndex writes made by code, such as those made while loading. Mono raises SelectedIndexChanged before SelectionChangeCommitted. So the index-changed handler runs while the flag is still unarmed and ignores the pick, and the commit that follows arms the flag too late. I'll keep SelectionChangeCommitted as the marker of a user pick, since code writes never raise it. Right after arming the flag, it will call comboBoxField_SelectedIndexChanged itself. I'm not dropping the flag check, because that would let programmatic index writes apply too.

On .NET the handler now probably runs twice per pick. I need to check whether it clears bIsUserMouseClick and whether running it again with the same index is harmless. The test should enable checkBoxLinkTable and set SelectedIndex to 1, then invoke OnSelectionChangeCommitted, which is Mono's order. It should then assert that the box's TableFieldIndex is 2 and its Text is "2".